The outdoor datasheet options dialog fills its captions from CPPS.DlgStrings with bare integers such as 174, 190 and 199. Nothing says which text each number means, and a reader has to look up every index to check that the right caption lands on the right control. Other dialogs in the project are moving to named string identifiers. I want this dialog to match them, so that each lookup reads as the caption it fetches. What the user sees must not change: a translated string replaces the designer text, and a missing one leaves the English text in place.

SetMultiLanguageStrings in this dialog runs fifteen null-checked assignments. Each one reads CPPS.DlgStrings at a literal index (174, 190, 176, 191 through 194, 179, 180, 181, 195 through 199) and, if the entry is not null, puts it into the Text of a group box, label or checkbox. The comment at the top states the rule: a null entry means there is no translation, and the designer's English text stays. The logic works. The problem is that the numbers carry no meaning, and the same indices turn up in other dialogs, so nothing links them together except the reader's memory.

That sharing is the real issue. The indoor datasheet dialog uses 174 for ivGrpContentDatasheet and 176, 179, 180 and 181 for the same template and diagram controls as here. If the string table is ever renumbered, every dialog has to be fixed by hand, and a typo like 191 for 192 compiles and fails silently with the wrong caption. The sibling files are already switching to CLiterals members such as STR_6_ST_CONTENT_DATASHEET, STR_6_ST_PRE_DEFINED_TEMPLATES and STR_6_PB_OK. So the clear fix here is to index through those same CLiterals names. The indoor dialog already uses several of them, and I should reuse those rather than define a second set.

I thought about writing a small helper that takes a control and a key and applies the null fallback, because these fifteen statements repeat a lot. I'm not doing that in this change. The other dialogs keep their existing lookup form with named keys, and a purely mechanical rename is easier to review for equivalence than a rename mixed with a refactor. The double lookup of each entry stays as it is.

The mapping has to stay exactly the same, so I will pair each constant with the number it replaces. The outdoor-only captions become STR_6_ST_OUTDOOR_LIGHTING, STR_6_ST_PEDESTRIAN_LIGHTING, STR_6_ST_ROAD_LIGTHING, STR_6_ST_FLOOD_LIGHTING, STR_6_ST_LIGHT_TRESPASS, STR_6_ST_RELATIVE_ISOLUX_DIAGRAM, STR_6_ST_ROAD_LIGHTING_SCHEMES, STR_6_ST_FLOOD_BEAM_DIAGRAM, STR_6_ST_FLOOD_ISOLUX_DIAGRAM and STR_6_ST_CREATE_DATASHEET. The shared captions use the existing STR_6_ST_CONTENT_DATASHEET, STR_6_ST_PRE_DEFINED_TEMPLATES, STR_6_ST_SEPERATE_TEMPLATES, STR_6_ST_POLAR_INTENSITY_DIAGRAM and STR_6_ST_CARTESIAN_INTENSITY_DIAGRAM. Two names carry spellings from the CLiterals definitions, LIGTHING and SEPERATE. I have to use them exactly as declared, or the build fails. Correcting them would mean renaming in every dialog at once, which is outside this task.

The risky part is the values inside CLiterals. I still need to confirm that each constant there equals the number it replaces here: 174, 176, 179, 180, 181 and 190 through 199. I also need to confirm that the constants are integer-typed, so the indexer resolves the same way it does now. If any value is wrong, this dialog shows a different caption, and nothing fails at compile time or at run time to warn me.

For testing, the cheapest safeguard is a check that asserts each CLiterals constant used here equals its old literal. That makes the equivalence explicit and guards against later renumbering. Beyond that, I open the dialog under a language with full translations and under one where some of these entries are null. In the first case every control should show its translated text. In the second the untranslated controls should keep their English designer text. Either way the captions should match what the dialog displays today.